Engineers working on a room upgrade tire out too fast to be believable. A fresh worker should last a realistic stretch of a shift before needing rest. When an engineer does stop partway through an upgrade to rest, the upgrade should survive the break: he returns, picks up where he left off, and finishes. The total hours he actually spends working should match the upgrade's build time, with no lost progress and no large overrun. It matters because players plan staffing and shifts around build times, and a break should never quietly cost work.

Today's tests lean on workers wearing out quickly. The upgrade test that checks an engineer leaves the kitchen's upgrade room, rests in staff lodging and comes back starts him at full energy and simply waits for him to tire. The nurse test in another file expects her to leave admission within 12 rounds of five seconds. Those assumptions only hold because tiring is fast. Once a worker's energy is meant to last a realistic part of a shift, both tests would time out before anyone rests.

I don't want these tests to run for hours of simulated time just to reach the break. So I set up the tiredness directly. Before the run I drain the engineer's energy by 40 percent of EnergyMax through ChangeStat, with a comment that he is tired from earlier work. For the nurse I drain 90 percent to stand for most of a long shift, and I allow 36 rounds instead of 12. The behaviour being checked stays the same: rest, come back, reach full energy, upgrade still running. Only the starting state is arranged.

The part I care most about has no coverage: does an upgrade cut by a rest break finish in as many working hours as its build time? I'm adding a test for it. It uses staff lodging and a field kitchen with a repair slot, and sets globalMorale to 500 so morale neither speeds up building nor changes tiring. The engineer starts FKT_U3 on a 24-hour shift with 55 percent of his energy drained. The test then steps one minute at a time, up to 600 minutes or until the upgrade ends. A minute counts as worked only when his behaviour is AIBehaviourUpgradeRoom and he is inside the kitchen, so walking to and from the lodging doesn't count. A minute counts as rested while he has the breakTime_resting state, and the progress at his first rested minute is recorded.

The test pins several things. The upgrade must be finished, and the room must carry the FKT_U3 param afterwards. The break has to land in the middle of the work, at progress between 0.2 and 0.8, so the resume path is really exercised. It can't be a break before starting or after finishing. Rest has to last between 120 and 300 minutes. Worked minutes must fall within the build time in minutes, from two below to ten above. That tolerance allows for minute-granularity counting and the first tick of resuming. A progress reset or double counting after the break would push it well outside the range.

The numbers depend on tiring rate, resting rate and the upgrade's build_time_float all fitting inside the 600-minute cap, so I log position, behaviour, energy and progress every 30 minutes. If a later tuning change breaks the test, the log should show which of those moved.